The generated SQL AST keyword and node classes do not build. Several private fields, namely the static `nodeIndex` fields on the keyword classes and the static `factory` field on `SqlTimeZoneHour`, carry the code-coverage exclusion attribute. The compiler rejects that attribute on fields, so this file and its siblings fail to compile. I want these classes to build cleanly again. Runtime behaviour must not change, and coverage exclusion should stay on every member that can legally carry it. Until this is fixed, nothing in the AST assembly can be built or tested.

Every keyword class in this file follows the same pattern. `SqlRoutineKeyword`, `SqlRowRowsKeyword`, `SqlRowStatementKeyword`, `SqlStartEndKeyword`, `SqlSystemBusinessTimeKeyword`, `SqlTargetSourceKeyword` and `SqlTempOrTemporaryKeyword` each declare a `private static readonly int nodeIndex = GetNodeIndex();` with `[ExcludeFromCodeCoverage]` above it. The overridden `AstType` property right after it carries the same attribute. The nested `SqlTimeZoneHour` type inside `SqlTimeZoneFieldKeyword` does the same thing to its `private static NodeFactory factory` field, just before the `Factory` property.

The trouble is the attribute's usage declaration. `ExcludeFromCodeCoverageAttribute` allows classes, structs, constructors, methods, properties and events, plus assemblies on newer runtimes, but not fields. So each of those field annotations is a compile error saying the attribute is not valid on this declaration type. The same mistake appears in sibling generated files, on `private const long uniqueKey` and on other `static NodeFactory factory` fields. That suggests the generator or template stamped the attribute onto every member without checking its target. In this file, the field annotations are the ones the compiler rejects.

The fix I'm choosing is to drop the attribute from those field declarations and nothing else. I considered two other routes. One is to move exclusion up to the whole class. Some files do put it at class level, but here that would hide the implicit conversion operators and every other member of these keyword types from coverage, which is a broader change than anyone asked for. The other is to turn the fields into properties so the attribute becomes legal. That changes the shape of generated code that other members and the rest of the project probably read directly, and it adds churn for no behavioural gain. Removing the invalid annotation is the smallest edit that compiles.

Behaviour stays the same. The `nodeIndex` initializer still calls `GetNodeIndex()` during type initialization, and `factory` is still a lazily assigned static. The attribute never affected runtime anyway. Coverage may shift slightly, since a tool that reports the static initializer code will now count it, but that code runs whenever the type is touched. The neighbouring `AstType` and `Factory` properties keep their attributes, so exclusion on properties is untouched. I also must not remove the attribute from the properties or constructors next to these fields, because those targets are valid.

This file is not the only one with the problem. The same field-level pattern appears on `uniqueKey` constants and `factory` fields in other generated node files, and those need the same treatment. Some of those files also need small compile fixes in the same area: stale `using` directives, a redundant `(Atom)` cast in a constructor, and a missing `SetUnsetKeyword` emit factory. The generator template probably needs the same correction too, or the next regeneration will bring the error back. That still needs a look.

To test this, the main thing to confirm is that the project builds without the invalid-attribute error. A small reflection test would pin the rule down for the future. It would walk every type in the AST assembly and assert that no `FieldInfo` carries `ExcludeFromCodeCoverageAttribute`. A second check could confirm that properties such as `AstType` and `Factory` still carry the attribute, so an over-eager cleanup doesn't strip valid exclusions.